Checking whether the player's level allows placing another building goes wrong for building types that define a required level per instance but set no maximum amount. The lookup then ignores the per-instance levels or indexes out of range. Such buildings should use the entry for the current count, and the last entry once the count reaches the end of the list.

In CheckPlayerAndAdventureLevel, when reqLevelPerInstance has entries, the code compares currentBuildingAmount with buildingType.maxAmount. At or above it, it reads the entry at maxAmount - 1; below it, it reads the entry at currentBuildingAmount. That works only when maxAmount is really set. The type carries a maxAmountSpecified flag, so maxAmount is probably just the default 0 when no maximum is configured. Then any count passes the `>=` test and the code indexes entry -1, which is out of range. And if maxAmount were ever larger than the array, the lower branch could also read past its end.

My fix is to work out an instance limit first. If maxAmountSpecified is true, the limit is maxAmount. Otherwise it is reqLevelPerInstance.Length. I keep the same structure: at or above the limit, use entry limit - 1; below it, use the entry at the current count. I considered clamping to the array length in every case, but that would change how configured maximums behave, so I keep maxAmount whenever it is specified. A maxAmount of 0 with the flag set would still index -1; that case needs a look in the data. I also update the comment. Tests should cover no maximum with counts below, equal to and above the array length, plus the unchanged behaviour when a maximum is set.